When a user signs up without giving a birth date, the app ends up holding a bogus default date. Age verification for alcohol and tobacco offers then fails or sends junk. No birth date should be stored, and verification should proceed without one.

Today the "BirthDate" case calls DateTime.TryParse and assigns the out value no matter what. A blank or unparsable value therefore sets BirthDate to DateTime's default instead of leaving it unset. TryVerifyAge has a related fault. When the list has no parsable birth date, its else branch reads BirthDate.Value unconditionally, which would throw if BirthDate were actually null. I fix both: assign only when TryParse succeeds, so the value stays as it was (null after ClearAllData). In TryVerifyAge, fall back to the stored date only when HasValue, and otherwise add no dob fields at all. Sending placeholder values would misrepresent the user.

The test should extend the signup-without-birth-date scenario. It should assert that IUserService.BirthDate is null, and that TryVerifyAge with just an alcohol_offers opt-in and false returns null rather than throwing. What the verification service does with missing dob fields probably still needs a look.